In the document view model, ReadDocumentType fetches work order, site and project document counts but keeps each result in a local variable that is never read. This clutters the method and triggers unused-variable warnings. The loading step should do the same work without these leftover locals.

Right now ReadDocumentType sets IsBusy to true and then awaits WorkOrderCount, SiteDocCount and ProjectDocCount one after another. The scope ids are 3, 2 and 1, and every call passes group_Id 58 and is_Applicable 1. The results go into woDoc, SitDoc and ProjDoc, and nothing reads them before IsBusy goes back to false. The count methods probably update view model state themselves, so the returned values are never needed.

I'll just await each call and drop the assignments. I could discard them with underscores instead, but plain awaits also keep compiling if the count methods stop returning a value, and I still need to check their signatures and any other callers for that. The call order, the arguments and the IsBusy handling stay exactly as they are. A test should check that each count method is still called once with those scope ids and filters, and that IsBusy ends up false afterward.